The skill window has no way to set up combos. A hero who knows every skill in a job combo, such as the warrior's Slash then Whirlwind, should be able to open a combo list from the skill window, pick a combo they qualify for, and put it into a macro slot. The combo should stay in that slot when the list is closed and opened again, because it is kept for that hero by name. Without this, combos exist in the data but players cannot use them. The behaviour needs an end-to-end test that drives the UI through a host session.

The UI test class already drives the skill window through a HostSession. It creates a hero with StartJobTests.CreateHero, sets m_bPrologueDone, clicks through EntryScene into the in-game Skill button, and checks labels on SkillRow clones and on the second job's rows. It has no coverage at all of combos. I want a test that fails until the combo list works, and it should go through the same path a player would take rather than calling server code directly.

For setup I reuse the "Iris" pattern. According to the data, the warrior combo (ComboSkill 114000001) is Slash then Whirlwind. I set the hero to level 3 and add skill 110110021 to m_trade.m_skills so the hero holds both parts. I am assuming the starting hero already knows the other one; that still needs a check against CreateHero's defaults. I add two path constants, Combos under Skills/ComboList and ComboRow for the row clones, so the assertions stay readable. The test opens Skills/Combo. An empty Macro1 slot should show an "Add" label. The first row's button should read COMBO1. Clicking the row and then Macro1 should put "COMBO1" in Macro1/Combo and mark the row's Equipped field as "Macro".

The edge case that matters most is keeping the combo. Refreshing the panel in place would prove nothing, so the test closes the list through Combos/Close, waits for the Combo button again, reopens the list, and asserts that Macro1 shows COMBO1 with no Add label left. That pins down that the assignment is stored per hero and rebuilt on open, not just held in the open panel's state. On the production side, this probably needs the ComboList panel, row prefabs, the macro slot behaviour and the hero-keyed storage, all of which I still need to look at.